Adding a customer version with a duplicate or malformed version string throws, but the new empty CustomerVersion element stays in the XML document. The failed add should leave the document as it was and still report the error, so the saved data isn't corrupted by a stray node.

Right now AddNew appends a "CustomerVersion" child to _node via XMLUtil.AppendChildNode, wraps it in a CustomerVersion, writes UpdateVersion, and only then calls AddChildToList, which parses the key. If that parse fails or the key already exists, the exception escapes after the XML has changed. The comment already admits this. Reordering so that validation happens before appending isn't straightforward, because the wrapper needs a node and AddChildToList works on the finished item. So I'll keep the order and undo on failure.

I hold the appended node in a local, run the UpdateVersion assignment and AddChildToList inside a try, and in a bare catch remove the child from _node, then rethrow with a plain throw so the original exception and stack reach the caller. The setter itself may throw too, which is why it sits inside the try. I also need to check that AddChildToList doesn't leave the item half-registered in the list when it throws. A test should add a duplicate version, expect the exception, and assert that the child count of _node is unchanged.